Renaming a deck from the deck info screen does not show up on the deck list screen when the user returns. The list screen stops listening for rename notifications while it is hidden, and the deck info screen is exactly what hides it. Deleting a deck from the info screen also leaves nothing selected. Renames should appear on the list right away, and after a delete a default deck should be selected so the app always has a current deck.

When the view appears, the view model subscribes to several messenger messages. Each token is guarded with ?? so a repeated appear does not subscribe twice. On disappear, every token is disposed and nulled, including _deckRenameToken. The DeckRenameMessage comes from the deck info screen, and opening that screen makes this one disappear, so the rename subscription is gone at the moment the message is published. OnDeckRenameMessageRecieved never runs, and the list keeps the old name. The smallest fix is to stop disposing and nulling the rename token on disappear. The ?? guard already covers the next appear: the token is non-null, so it is not resubscribed. I could reload data on appear instead, but ReloadDataAsync already runs there, and keeping the subscription is more direct. The comment should say why this one token is the exception. The token will probably still need disposing when the view model is torn down for good. Whether that happens somewhere else in this class needs a look.

For deletion, the code stores the delete, publishes DeckDeletedMessage, and closes. DeckDeleted clears the selection, and nothing picks a replacement. Calling _deckRepository.SelectDefaultDeck() after the publish and before Navigation.Close restores a selection. I should check what that method does when the deleted deck was the last one. Tests should pin down two things: a rename published while the screen is hidden updates the list, and after a delete some default deck ends up selected.